The wrapper classes around native objects, GroupControlHeaderButton among them, are full of redundant casts: `GC.KeepAlive((object) this)` and null assignments such as `(EventHandler) null`, `(string) null` or `(CBitmap*) null`. The casts add nothing, because the target type already fixes the conversion. They make already dense interop code harder to read and review. I want these casts dropped across the affected files so the code reads like ordinary C#, with behaviour, object lifetimes and native calls left exactly as they are.

Every keep-alive call in GroupControlHeaderButton casts `this` to object before passing it to GC.KeepAlive. That happens in Dispose, the Bitmap setter, the click event's add and remove accessors, and the method that returns the delegate's function pointer. GC.KeepAlive already takes an object parameter, so the reference converts implicitly. The call compiles to the same thing and keeps the instance reachable just as long. ReleaseResources is similar: it assigns typed nulls to m_pClickHandler, m_sToolTip, m_pBitmap and the CBitmap pointer m_pBMPHolder. A bare null converts to a delegate, a string, a reference type or a pointer without help, so those casts go too.

I am only removing casts where the conversion is implicit and unambiguous. I am deliberately keeping the casts that change meaning. These include `(IntPtr) this.m_pBMPHolder` in the comparison, the `(CGdiObject*)` casts on native calls, and `(Delegate) this.m_invoker` for Marshal.GetFunctionPointerForDelegate. Where a pointer is compared or passed as a different type, I leave the cast alone.

The same cleanup runs through the sibling wrappers, such as the calculator, the data converters and the group control. There it touches `finally` blocks and property accessors, plus one static field initialiser, `g_VariesValue`. The placement of each KeepAlive call stays exactly where it is, which matters for the native-pointer lifetimes. No test can tell this apart at runtime. The check is that the build succeeds with no new warnings, and I confirm by reading each call that no overload resolution changes.